Resolving a document content URI to a file path misbehaves on inputs it cannot map: a media document whose type is not image, video or audio, a media id with no matching row, and a downloads document whose id is "raw:" plus a path. Each should yield an empty path, so callers can treat the URI as unresolved.

The resolver already maps media documents of type image, video and audio to their stored paths, and a plain provider URI to its row's path. The edges are weaker. A media document of type "document" probably falls into some default branch and queries an unrelated table. A numeric id with no row probably reads an empty cursor without checking it. A downloads id like "raw:/sdcard/d.pdf" is not a number, so parsing it as a download id probably throws. None of these should crash a caller that only wants a best-effort path.

I want one rule: any case that does not reach a real row gives the empty string, the same "not found" the callers already handle. That means an explicit branch for each known media type with "" for all others, a guard on an empty cursor, and a guard on a download id that will not parse. I leave the raw form unresolved and do not take the path from the id. The test pins all three inputs to "". Beside them sit the existing image, video, audio and plain-provider lookups, so the guards cannot break the cases that already work.